The tests for the incoming-mail jobs only ever exercise one mail per run. The order watcher test expects exactly one order insert and one "handled" row. The comment test checks the attachment anywhere in the output, without tying it to a mail. Per-mail state leaking from one mail to the next would therefore go unnoticed: a reused order number, the wrong requester or executor, or an attachment filed under the previous mail's key. The tests should run several mails in one pass. They should prove that each mail gets its own data and that already-handled or non-matching mails are skipped.

Today WatchIncomingAufragMailsCreatesOrderFromMailWithCcToMail runs the job against the "issue7/orders" fixture. It picks the order insert with Single. It checks one set of parameters and a year-prefixed six-digit auftragsnummer, and expects a single T_PM_EMAIL_INBOX_HANDLED insert for mailid=5. The comment test already counts two T_DOC_COMMENT inserts. It checks the second one only for the quoted message and user, and looks for the foto.png attachment in Joined(), the whole statement log. Neither test would notice if the job carried values from one loop iteration into the next. The Single calls would even throw as soon as a second mail qualified.

I want the fixtures to hold a mix of mails. In the order run, 4 is already handled and 6 has a different CC, so neither should become an order. 5 and 7 should each become one. In the comment run, mail 7 is already handled, and two mails produce comments, under M-4711 and M-4712. The fixture data probably needs extending to match, and I still need to check what it holds now. I assert on exact counts, then on each statement by position. The second order must carry "Licht defekt", "Flur 3", executor 0004712 and client 0002345 with CRUID 14, so nothing from mail 5 leaks into it. The second comment must have its own key and posted time. Each attachment must carry its own key, file name, context and label. plan.pdf belongs with M-4712, context 9 and gast@example.org, not with Schulz's mail.

The order number deserves a precise check. I don't know the first number in advance, only its shape: the current year followed by six digits. So I extract it with a regex group from the first insert and require the second insert to use that value plus one. That pins down sequential numbering without hard-coding a value. For the handled rows I compare the parameter part after the "|" against exactly mailid=5 and mailid=7, in that order. This also shows that 4 and 6 are not marked.

I'd rather filter statements by substring than keep writing Where clauses over Statements(). The tests call TestHost.Statements with a filter string. If that overload doesn't exist yet, it has to be added to TestHost, returning an indexable list, since I index into the result and use Count. The counter test in the basic jobs suite can use it too. That test moves to a "counter" fixture and checks that each DoWhile pass counts on from the last: an insert with value 1, then updates to 2 and 3 on the same id.

Ordering is the main edge case. Indexing inserts(0) and inserts(1) assumes the job processes mails in id order. If the job iterates in some other order, the tests will fail for that reason, not because of leakage. Either way it's worth knowing. The final COMMIT TRANSACTION check in the order test, and the count of two commits in the comment test, stay as they are.